The timeline-building code that creates the solid-colour source, the video effect and the transition nodes looks up each node's sub-object type through its own local type-handle resolver. Other parts of the library are moving these lookups to one shared place. This code should use that same shared lookup, so that every sub-object GUID is found the same way and the local resolver is no longer needed. The GUIDs handed to the timeline must stay exactly as they are today, or the DirectShow editing graph will pick up the wrong sources, effects or transitions.

In each of the source, effect and transition branches, the code creates an empty timeline node with `dsTimeline.CreateEmptyNode`. It then sets the node's sub-object GUID from a type. That type is found by passing a numeric token to `ResolveTypeHandle` and turning the handle into a `Type`. The tokens are 16777356 for the source node, 16777353 for the effect nodes and 16777358 for the transition nodes. What those numbers mean is unclear from the code. I only need to keep each one paired with the call site it belongs to.

The need is consistency rather than a bug in this code. A sibling file that builds a colour source is also switching token 16777356 from `ResolveTypeHandle` to `Runtime.Metadata.MetadataHandles.GetTypeHandle`. Leaving this file on the private `ResolveTypeHandle` would keep two ways of doing the same lookup. The next step, removing the local resolver, would then be blocked. So I am replacing only the handle resolution with `MetadataHandles.GetTypeHandle`, passing the same token at every call site.

The code also mixes `GetTypeFromTypeHandle(...)` and `Type.GetTypeFromHandle(...)`. It mixes direct `SetSubObjectGUID` calls with the `SetTimelineObjectSubGuid` and `SetTimelineObjStartStop` wrappers too. It is tempting to tidy all of that at once. I am leaving it alone: the goal is to move one dependency, and rewriting the wrappers at the same time would blur what changed and risk altering behaviour. The `FeatureGate.StringTable.GetString` calls that name the Dexter parameters also stay untouched.

Two details need care. First, I call `MetadataHandles` by its short name, while the sibling file fully qualifies it as `Runtime.Metadata.MetadataHandles`. This file probably needs a matching using directive or a qualified name to compile; I still need to check how the namespace resolves here. Second, the shared lookup must return the same handle as the old resolver for each of these three tokens. If its failure behaviour differs, for example throwing where the old one returned a default, an error in these branches would surface differently. I should check that as well. Any other callers of `ResolveTypeHandle` in the project also have to move before the helper can be deleted. The sibling file is also being edited (`ReleaseComObject` replaces `Marshal.ReleaseComObject`, and the WMV encoder calls are renamed), but that does not affect this change.

A test should build a timeline with a colour source, a video effect and a transition through both code paths here. It should then read back the sub-object GUID of each node and assert it equals the GUID of the type for the same token as before. Comparing against values captured with the old resolver pins this down directly. A build check confirming that `ResolveTypeHandle` has no remaining references in this file also helps.